In the materials screen, if I type a new description and then press Ctrl+P to open the translations dialog but cancel it, my typed description is lost. When I close the screen I am not asked whether to save, and the new text never reaches the database. Cancelling the translations should leave my unsaved edits as they were: the save button should stay enabled, closing should ask whether to save the changed record, and answering Yes should store the description I typed.

In the key handler that opens the translation dialog, the materials form disables btnSave once the dialog closes, whatever the result. A comment there says so outright. When the user accepts, this is right: mATERIALSTableAdapter.Update has just written the whole MATERIALS row, and the related tables are refilled, so nothing is pending. When the user cancels, nothing is written, yet the button still goes dark. The closing check probably uses that button to decide whether there are unsaved changes, so the typed description is silently dropped with no "record changed" prompt.

The smallest fix that matches what actually happens is to disable btnSave only inside the accepted branch, right after the update and the refills, and leave the button untouched on cancel. I could instead re-enable it or recompute dirty state after a cancel. But that would take on a guess about what the state was before the dialog opened. Leaving it alone keeps whatever the user's edits had already set. The stale comment needs replacing with one explaining why the accepted branch disables the button. Other forms probably open the same dialog in a similar way and still need a look.

The test should reproduce the real sequence. Pick a material, go to the basic-data tab, type into textMAT_DESC, and send a real Ctrl+P to the window through xdotool. Wait until the P key-down reaches a handler added after the form's own, which means the dialog has already been shown and cancelled. Then close the screen and answer Yes to Msg.RecordChanged. The test should assert the order of windows shown, ending with the message box, and that MAT_DESC in the database holds the typed text.